The review tab layout code in GameManager repeats an explicit float cast when it sets each comment tab's local position, for example when the Kingston, Dublin, Bronx, New Delhi and Berlin review lists are shown. The cast adds nothing, since the value converts to float on its own. It still clutters every copy of this line and draws redundant-cast warnings from the IDE. I want these positioning lines to read plainly and the warnings gone. Tab placement must stay exactly as it is now: each tab sits 140 units below the one before it.

Each city block loops from zero up to the saved count for that city, such as KingstonJamaicaCount or BerlinGermanyCount. For each index it activates CommentPopUpactiveTabs[i] and sets its localPosition to a Vector3 with x and z at 0 and y at -140 times this.ymax, then increments ymax. The y argument is wrapped as (float)(-140 * this.ymax). ymax is probably an int, judging by the ymax++ and by the cast being there at all. In that case the product is computed in int and then converted to float, and C# does that conversion implicitly when the result goes into the float parameter of the Vector3 constructor. If ymax turns out to be a float already, the cast is just as pointless.

So the fix is to drop the cast and pass -140 * this.ymax directly. The multiplication and its type stay the same, so there is no new rounding or overflow behaviour. ymax only counts shown tabs, which keeps the product small in any case. I considered making ymax a float or pulling the placement into a shared helper, since the line repeats once per city. That would be a wider refactor across many partial files, though, and it would touch ymax's other uses. For now I only want the noise gone, with the structure left as it is.

The same line probably appears in every per-city block across the other GameManager partials, including the moon variants that use moonCommentPopUpactiveTabs. I'll sweep those as well so the pattern stays consistent. While I'm in those files I'll also look for similar redundant casts, such as "as GameObject" on Instantiate calls that already return the prefab's type, and remove them if they really are no-ops. The SaveName key reads that follow each loop are not part of this change and stay as they are.

A test should fix the layout in place. With a saved count of three for a city, and ymax starting at zero, the three tabs should land at y = 0, -140 and -280 with x and z at 0, and ymax should end up three higher than it started. The same check on a moon list, where clicked tabs are skipped, should show no gaps between the shown tabs.